When the voice playback path is asked to queue a slice of a PCM sample buffer that does not start at the beginning, it plays the wrong audio. It should queue exactly the requested samples, so that voice chunks taken from the middle of a larger buffer sound right. An unused import can go as well.

The method that fills an OpenAL buffer gets a `pcm` array along with `offset` and `count`. It calls `BufferData` with `pcm` and a size of `count * 2` bytes at 8000 Hz. The offset is never passed on, so OpenAL always reads from the start of the array. With a nonzero offset, the first `count` samples are played in place of the ones asked for. That gives garbled or repeated speech whenever a caller passes a chunk inside a bigger buffer.

I will keep `BufferData` as it is and give it a slice, `pcm[offset..(offset + count)]`, whenever `offset` is not zero. When it is zero, I pass the array as it is to avoid an extra allocation. That works because only `count * 2` bytes are read from the start anyway. Changing the native binding to take a pointer plus offset would mean pinning memory, and that is more than this needs. With a nonzero offset, an `offset + count` past the array's end will now throw on the range instead of reading quietly from the wrong place.

The `SuPlugins` using appears unused here, and I will drop it. A test should queue a chunk with a nonzero offset and check that the buffered samples match that subrange. It should also check that a zero offset behaves as before.